Typed-out dialog text, such as tutorial lines, never shows its final character. A tag without attributes like "<b>" is probably closed wrongly, because its recorded name runs past the tag. Template copying also fails when no input hierarchy has been recorded yet. The full line should appear, simple tags should close properly, and template refs should still be matched on a first-time copy.

The typewriter step sets textDescription.text to mDescription.Substring(0, index). That excludes the character at index, which is probably the one just reached, so the last character of a line never appears. Taking index + 1 includes it. The tag-name scan stops only at '=' or a space. For a tag like "<b>", which has neither, the '>' probably ends up in the recorded name and produces a malformed closing tag. Stopping at '>' as well keeps just the name, the same way "<color=red>" already closes as "</color>".

In the template copy, originRefs always reads mInputHierarchy[0]. The comment says that list is left over from an earlier call, so on a first call it can be empty and the indexing throws. I fall back to input.transform when the count is zero, rather than adding a separate early path, so the matching loop stays unchanged. A test should type a plain tutorial line and assert that textDescription.text ends up exactly equal to the whole line, last character included.